The remote-device settings page runs on its own remote model. It should instead run on the shared permission model, so remote-device edits and the device list stay consistent with the permission data used elsewhere rather than living in a separate copy.

SettingRemoteViewModel currently holds a SettingRemoteModel in settingM, exposes it through SettingRemoteTemp, and takes one in its constructor. Edits go straight to that model, and RemoteDeviceList mirrors the model's list through its events. The need is to have the page work on SettingPermissionModel instead. I retype the field, the property and the constructor parameter, and update the summary comment. I keep the property and parameter names as they are, so callers binding to SettingRemoteTemp probably need no change beyond the type.

This only holds if SettingPermissionModel exposes the same list, the same change events and the same refresh behaviour that this view model already uses. I still need to check that before relying on it. The constructor comment notes that the refresh runs before the handlers are attached, so that ordering has to keep working the same way with the new model. Whatever constructs this view model has to pass the permission model now.

A test should check that building the view model from a populated permission model fills RemoteDeviceList without raising duplicate add events. It should also check that later adds and removes on the model are mirrored.